If an alert's button callback opens a second alert, the new alert is hidden right away. This is because the first alert then closes, and both use the same alert object. Chained prompts like "confirm, then show result" never appear. A follow-up alert opened from an ok or cancel button should stay on screen showing its own text.

Right now the sure and cancel button listeners run okAct or cancelAct first and call Close afterwards. UpdateAlert.ShowAlert reuses a single AlertTip instance, so a second ShowAlert from inside the callback fills in the content and shows the panel. The trailing Close then hides that same panel again. The fix is to reverse the order: grab the callback into a local, call Close, then invoke the local. I capture it first because Close, or the next ShowAlert, probably resets or overwrites okAct/cancelAct. Reading the field after closing could then run the wrong action or nothing. The close button only calls Close, so it needs no change. The existing comment describes the old ordering and gets rewritten.

The test should show an alert whose ok action shows another alert, then invoke sure_btn's onClick. It should assert that the AlertTip object is still active and that content_txt reads "second". Passing an empty string as the second alert's callback argument exercises the ShowAlert overload that takes no action.